The land report controller, along with a few of its sibling controllers, has accumulated dead weight. A shared JsonResult variable is reassigned only so it can be returned. The lookups are copied into second, better-named variables after the null checks. Every project row is loaded into memory and then never used. Some locals are assigned and never read. String.Format wraps strings that are already interpolated or constant. Nullable values are run through Convert.ToDateTime, and "?? """ is applied to the result of ToString, which cannot be null. I want this cleaned up so the code reads plainly, without changing any report output or reply message.

Right now the report method starts by declaring `json` as a JsonResult with an empty string. Each early exit then does `return json = new JsonResult(...)`, and the success path assigns `json` before returning it. The initial value is never observed. The assignment-plus-return form only adds noise, so each branch can simply return a new JsonResult with the same message. The Chinese error texts stay identical. That matters because callers probably show them directly.

The lookups go through FindAsync into `itemFindM`, `itemFindA`, `itemFindB` and `itemFindC`, and `a` for the project. After the null checks they are copied into `material`, `caseA`, `caseB`, `caseC` and `project`. I'll give the FindAsync results those final names directly and drop the copies. One of the other controllers already does this for `caseC`, so I'll make the same move there for the rest, and the two controllers will match. The order of the checks and their messages doesn't change. The method still reports the first missing entity in the order material, A, B, C, and then project after the guidance-document query.

`landProjects` is filled by a ToListAsync over all of `land_project` and is never read. That is a full table read on every report. The sibling controller has the same pattern with `projectList`. Both can go. Another controller aliases `land_Projects` into `land_Project` for no reason. There the list really is used, so only the alias goes, and the in-memory filter stays as it is. `zsgkRegex` is computed in two region branches and never used. `regesStandard` in the calculation controller is set from `interval.Count` in several places but never read. All of these come out. None of them has side effects beyond reading data.

The String.Format calls wrap `$"..."` strings or plain literals. With no format arguments, String.Format only parses the string, and a literal brace in the text could throw. None of these strings contains one, but dropping the wrapper removes the hazard anyway and says what is meant. The `wtDes`/`ltDes`/`qtDes` field initializers get the same treatment. `Convert.ToDateTime(x ?? DateTime.Now)` on a value that is already a DateTime is a no-op, so I'll call ToString on the coalesced value directly. For `material.out_year`, the code is already inside a null check, so `.Value` is exact and clearer than Convert. `caseA.land_money.ToString() ?? ""` and the related calls never reach the right side: a nullable value's ToString yields "" for null, as the existing comment notes. So I'll drop the `??` and that now-redundant comment. The unused `System.Reflection.Metadata.Ecma335` import also goes.

Edge cases to keep in mind: a null `jy_date` must still render today's date, and a null `land_money` or `plot_ratio` must still produce an empty placeholder. Both behaviours are kept. Interpolated strings still use the current culture, exactly as String.Format did, so number formatting inside the text doesn't move.

For testing, I'd pin down the reply for each missing id: material, each case and the project, each with its exact message. I'd also check a full report run whose placeholder dictionary matches the prior output. In particular that covers `#jy_dateA#` with a null date, the `#land_money*#` and `#plot_ratio*#` values when null, `#out_year#`, `#DES_ratio#` on both sides of 0.8, and the `#Date*#`/`#index*#` loop keys.